In the cooking tutorial, two things can leave a player stuck. If time is paused twice before being resumed, the resume never restarts the game, and play stays frozen. Also, at the step where the message tells the player to tap the drink glass, the glass does not respond, as it does at the following step. Both should work so the tutorial can be finished.

PauseTime in TutorialControllerCook copies Time.timeScale into savedTimeScale and then sets the scale to 0. If it is called a second time while already paused, it copies 0 over the good value, and UnPauseTime then "restores" 0. I could make the callers pair up strictly, but the step flow is hard to audit that way. The simpler guard is to save only when the current scale is nonzero, so repeated pauses keep the first saved value. The edge case is a game that starts at a scale of 0: then nothing is saved, and the field keeps whatever it held before, which probably needs a look. The bake tutorial's PauseTime has the same flaw and needs the same guard.

In case 18, the glass is found, highlighted and pointed at, but its MonoBehaviours stay disabled, unlike step 19. I'll enable every component from GetComponents the way step 19 does, and update the comment to match. Bake's case 26 mirrors this, set against its step 27. A test should pause twice, unpause, and check that the scale is back to its prior value. It should also check that the glass is enabled at step 18.